The GCD computation in the PGCD form uses the local names valeurD, valeurF and valeurG. These names say nothing about what each value holds, so the Euclidean loop is hard to follow and easy to get wrong when editing. Rename them so each name states its role: the larger value, the smaller value, and the remainder. The displayed result must stay exactly the same.

Right now the handler reads valeurA and valeurB and puts the larger one in valeurD and the smaller in valeurF. It then loops while valeurF != 0. Each pass computes valeurG = valeurD % valeurF and shifts the values down, and at the end valeurD goes into result for TxtPGCD. The logic is correct, and the worked example PGCD(48, 18) giving 6 holds. The only trouble is the names. D, F and G give no hint of their roles, and the comment about the larger value has to say which letter is meant.

I'll rename them valeurMax, valeurMin and reste. The names then match the comments and the French wording of the rest of the method. The comment that mentions the swap gets the new names too. I'm not touching any behaviour. The ordering check stays >=, the loop condition and the zero cases stay as they are (one input 0 gives the other, both 0 gives 0), and so does the Convert.ToInt32 parsing. A quick test should check that 48/18 still shows 6 and that 0/5 and 0/0 show 5 and 0.